The DynamoVault window's import, export and input-file-path dialogs no longer match the file dialog helper they call. The helper's parameter names for the owner window and the dialog title have changed, so these calls need updating for the window to build and show its dialogs.

In DynamoVaultWindow, three places open a file dialog through a shared helper, passing named arguments. The import dialog, the export dialog and the input-file-path dialog each pass the owning window as parentWindow and a localization key as dialogTitle. The owner is this for import and input paths, and Globals.MainWindowHandle for export. The helper now takes owner and title instead. Because these are named arguments, every call fails to compile until the names match. Renaming them at each call site is the smallest fix. Switching to positional arguments would tie these calls to the helper's parameter order, which is probably less stable than the names.

The values stay as they are: the same keys, the same FileDialogType, the same initialDirectory, and defaultFileName for export. I should search the project for any other callers still using parentWindow or dialogTitle. A check should confirm that each dialog still opens over its owner and shows its localized title.